When the alarm screen retries reading the watch's alarm settings, the response handler can get subscribed again while an earlier read never finished. It can also stay attached after the screen is disposed. One watch reply then triggers duplicate handling. Each retry should leave exactly one subscription, and disposal should leave none.

Right now each retry clears the state to NoData, then adds ConnectingWatch_OnUpdatedResponse to watchService.OnUpdatedResponse and calls ReadCharacteristic for WatchSettingForALM. The handler only unsubscribes itself on completion or on an unexpected target. So a chain that stalls leaves its subscription in place, and the next retry stacks another one. A reply then runs the handler twice. DisposeItem never detaches the handler, so a disposed item stays referenced by the watch service and keeps getting callbacks. The existing comment in DisposeItem says clearing the views makes SetDataRetrievalState ignore late replies. That avoids visible effects but not the lingering subscription.

The simplest fix is to unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op, so I don't need to track a flag or keep my own subscription count. In DisposeItem I fetch mWatchProvider.GetWatch() as ConnectingWatch and unsubscribe only if the cast succeeds. The provider might return null or a different watch type by then. A test should check that repeated retries followed by a single reply run the handler once, and that a reply after disposal does not reach it.